Some local variables in the promo handler demo have names that say nothing about what they hold, such as `exists2` and `a`. The demo code is meant to be read and copied, so these should get descriptive names. Behaviour must not change.

In the promo handler demo, the loop over `promoSet.activeItems` uses a flag called `exists2`. The flag records whether a `PromoItemData` with a matching `productID` is already in `pd.items`. If none is found, a new entry is created with the current time as `lastShownDate`. Further down, each entry in `promoSetData.purchaseDates` is parsed into a `DateTime` named `a`, printed, and counted if it falls inclusively between `startDate` and `endDate`. The names `exists2` and `a` tell a reader nothing. The "2" suffix probably only avoids a clash with an outer `exists` flag. I will rename them `itemExists` and `parsedDate`. The new names must not shadow anything else in scope.

This is a pure rename. The comparisons, the inclusive bounds and the parse call stay exactly as they are. Callback parameters that are never used are being tidied to `_` across the demo files as part of the same cleanup, which fits with this. Because nothing changes in behaviour, a test only needs to confirm that the file compiles and that the promo counting and last-shown updates give the same results as before.